The visitor interface in BRASATEC.ZaldeVia.Classes cannot dispatch on some project object types: base attributes and levels, the ZaldeVia list attribute, and the recode and filter managers. Any code walking the project model through a visitor therefore cannot handle these objects. Visitors should be able to reach them like every other type.

Right now the interface declares Visit overloads for the LHS conjoint attribute and level, the ACBC list manager and list attribute, and for RecodeMapList, RecodeMap, FilterList and Filter. It has nothing for AttributeBase, Level, BRASATEC.ZaldeVia.ListAttribute, RecodeManager or FilterManager. Their Accept methods, and any visitor that needs to see them, have no overload to call. I am adding those five overloads next to the related ones. ListAttribute gets its fully qualified name because the short name is probably ambiguous in this namespace.

Each new interface member breaks every implementer. The base visitor class in the same namespace therefore needs empty virtual bodies for all five, so existing subclasses keep compiling and only override what they care about. Any other direct implementers of the interface still need a look. Overload resolution is the risk. With Visit(AttributeBase) and Visit(Level) added, a call made through a derived static type still picks the most specific overload, but a call through a base-typed reference now binds to the new base overload where it failed to compile before. A test should confirm that an LhsConjointAttribute passed to a visitor still reaches the LhsConjointAttribute overload.